When a transaction reaches the local IIAS path without a PAN, as happens with some EMV chip reads, taking the first six characters of the PAN throws. The IIAS process should still start, using the BIN from the card's Track 2 Equivalent Data.

In the branch where there is no callback and `_ctx.IIASCallback` is set, the code calls `IIASLocalProcess` with `_state.Pan.Substring(0, 6)`. The comment beside it already admits the flaw: a null or shorter-than-six-character `Pan` throws. On EMV flows the PAN often isn't filled in, but `_state.EMVTrack2EquivalentData` carries tag 57. That value starts with the PAN, so its first six characters give the same BIN. My plan is to pick the source by checking `string.IsNullOrWhiteSpace(_state.Pan)`. When it's blank, I take the tag-57 entry from the EMV collection and use its first six characters. Otherwise the existing PAN path stays as it is.

I'm using `First` on purpose. If neither a PAN nor tag 57 is present, there's no BIN to give, and it's probably better to fail loudly than to send an empty string. A PAN that has content but is under six characters still throws, and so does a tag-57 value under six characters. I'm also not sure whether `EMVTrack2EquivalentData` can be null, so that needs a check. Tests should cover three cases: a blank PAN with tag 57 present, which should pass the tag's first six characters; a normal PAN, which should be preferred; and neither being present.